When the control is used as a switch, simply giving it focus turns it on and moving focus away turns it off, so the user's chosen state is lost. Separately, with a background image set, the text is drawn under the wrong image-size condition. Both should behave as intended.

Today OnGotFocus always sets Checked to true and OnLostFocus always sets it to false. That select-on-focus behaviour probably suits the plain checkbox style, but when _AsSwitch is set, the checked state is the user's real value. Tabbing through the form would then silently flip it. The narrowest fix is to guard both assignments with !_AsSwitch and leave the Refresh calls as they are. That keeps the current focus behaviour for the non-switch mode rather than removing it for everyone. A test should confirm that a switch keeps its Checked value through focus gain and loss, and that the non-switch control still checks on focus and unchecks on blur.

In the paint path, isBackgroundValid becomes true when ButtonBackground is narrower or shorter than 2 pixels. That is backwards: a degenerate image counts as valid and a usable one does not. I want it true only when the image is at least 2 wide and 2 tall, and the comment should say so. I still need to check how the text-drawing code below consumes the flag, so the rendered result matches the comment. A 1×N image and a 2×2 image make good boundary cases to test.